The grid control's code is cluttered with casts and checks that do nothing. The cell-size properties cast an integer column or row count to float when the division is already floating-point. The mouse handlers explicitly cast the result of PointToClient to PointF. The grid-color setter guards the GridColorChanged event with a test of whether `this` is null. This noise makes the code harder to read and draws analyzer warnings. I want it cleaned up so the code says only what it means. Nothing about sizing, hit-testing or event raising should change.

The control works out its cell size in two properties. GridWidth takes the client width minus `_gridLine`, casts that to float, and divides by `this.column`, which is also cast to float. GridHeight does the same with the height and `this.row`. Once the left operand is a float, C# promotes the integer right operand to float anyway. The second cast has no effect, and the result for the documented case, (617 - 1) / 28 = 22, stays the same. I keep the cast on the numerator, because that is the one that stops the division from being integer division.

The mouse handlers repeat one pattern many times. The down and move logic for Fill mode, the rubber-band origin and current point in Multiple mode, and the Delete and Absorb branches all write `(PointF)this.PointToClient(Control.MousePosition)`. PointToClient returns a Point, and System.Drawing defines an implicit conversion from Point to PointF. So assigning straight to a PointF local, or to the `downPoint` field, compiles to the same conversion. The explicit cast only suggests that something lossy or unusual is going on, and nothing is. Afterwards, each Fill, Delete and Absorb branch still divides `loc.X` by GridWidth and `loc.Y` by GridHeight and truncates with an int cast to get the cell index. Those int casts do matter, because they turn the float into an index, so they stay.

The third cleanup is in the setter that copies `_colors` into `grids[i].color`. Before raising GridColorChanged, it checks `if (this != null)`. Inside an instance member, `this` is never null in C#, so the check is always true and only confuses the reader. I drop the wrapper and keep the null-conditional invoke with the same arguments, `(null, null, this)`. The event is still raised, and still only when someone is subscribed, and `this.Invalidate()` still follows.

I considered going further. I could have made GridWidth and GridHeight cast both operands through a helper, or changed `column` and `row` to floats. Either would widen the change and touch state that other code probably reads as integers. I also considered wrapping the repeated mouse-position-to-cell computation in a helper, which the many copies invite. That would be a real refactor with its own risk around the differing bounds checks in each handler, so I leave it for separate work. This change stays strictly behavior-preserving.

On edge cases, if `column` or `row` were zero, the float division would produce infinity or NaN, both before and after this cleanup. Removing the cast does not change that. The Point to PointF conversion is exact for any int coordinate a control can report, so negative positions during a drag outside the control still convert the same way. The later `x < 0` checks then handle them as before. No other file needs to change, since no signatures or public members change.

A test should pin down that nothing moved. GridWidth and GridHeight should return 22 for a 617 by 177 client area with 28 columns and 8 rows. A simulated click at a known pixel should map to the same cell index in Fill, Delete and Absorb modes. Setting the grid colors should still raise GridColorChanged exactly once with the control as the third argument, and should not throw when no handler is attached.